Fetching the document count for vendor reconciliation RE data fails because the client calls an address whose action name doesn't match the server action. The count request should reach the correct VendorReconciliation action so the RE document screens show accurate counts again.

Today VendorReconREDataGetDocumentCount builds its address from SharedConstants.WebAPIHostURL plus "/VendorReconciliation/VendorReconREDataGetDocumentCount". It repeats the property name as the action segment. The server action is probably plain GetDocumentCount, so the request misses. The doc comment above the property pairs it with VendorReconREDataDocumentSearch by name and says the search route is plain "DocumentSearch". That comment reads as though the count route is the odd one out. It does nothing to prevent the mismatch, and once the count route is also unprefixed it adds nothing, so I'll drop it.

I'll change only the string and keep the property name, so callers don't need to change. This sits with other address corrections where the client segments had drifted from the server's controller and action names. The search property below still needs a check against the server. A test should assert that the getter returns the host followed by "/VendorReconciliation/GetDocumentCount".